When a balance-test battle run is started from the console, it runs its checks back to back and blocks the process. The console does not return, inner messages such as 8002 go unanswered, and Stop() cannot interrupt the run. Between checks, the process should keep serving messages and the console.

Today DoCheck in the non-queue case calls Run(data) synchronously and wraps the result in ETTask<DData>.FromResult. The caller awaits a task that is already complete, so the next check starts immediately and the main loop never gets a turn. A long run, such as 720 teams with six free guards, holds the thread for its whole length. During that time no message gets an answer, the console is stuck, and a Stop() typed mid-run is only read after the run has already ended. I will make DoCheck async and, in the non-queue branch, await TimerComponent.Instance.WaitAsync(0) before Run. This pushes each check to the next turn of the main loop. The queued branch just awaits EnqueueTask. I do not want to put a yield inside Run or into the caller's loop, because DoCheck is the one place where the direct path runs.

This still needs a check: Stop() has to clear m_IsTest, and the run loop has to look at that flag between checks, or the yield will not end anything. A test should start NormalBattle(1) from the console and confirm it is still running once the console returns. It should then get a success reply to 8002 while the run is in progress, call Stop(), and confirm that the run ends before the last team.